On this form the GPS status indicator is blank when the form opens. The monitoring timer is also not tied to the form's lifetime, so it may never be released when the form closes. The indicator should show its dot from the start, as it does on the other tracker forms, and the timer should be cleaned up along with the form.

Right now InitializeComponent creates timerMoniter with the parameterless Timer constructor, so nothing owns it. The designer's Dispose override probably disposes this.components only when it is non-null, so an unowned timer is never disposed with the form. I'll create a System.ComponentModel.Container into this.components before the timer and pass it to the Timer constructor. This is the normal designer pattern, and it makes disposing the form also dispose the timer. I should check that Dispose really does release components. I'm not adding a manual timer dispose, because that would duplicate what the container already does.

labelGPSStatus also has no Text, so it shows nothing until code sets it. The sibling forms are getting the same "●" default, so I'm giving this one that text too. A test should confirm the label shows "●" right after construction, and that disposing the form leaves timerMoniter disposed.